The config manager has no way to tell which rule files a scene bundle uses, or which files make up the shared "others" rules. Callers need these lists, built from the exported rule list, with scene rule files grouped per bundle name.

Today ConfigManager can load an exported XML asset from a bundle under StreamingAssets through GetDocument. Nothing yet reads Exported/rule_list.xml, so callers have no rule lists. Each row in that file has Type, Name and File attributes. I will add GetRuleList(RuleListType). It loads the document and skips any row whose Type does not match type.ToString(). It then adds each File to a RuleReferenceInfo keyed by Name, creating that entry the first time the name appears. For SCENE_RULE it returns the whole list, one entry per bundle. For OTHERS_RULE it returns only the first entry. The return type is object because the two shapes differ. That is awkward, but it fits how callers are probably expected to cast.

Edge cases: if the document is missing or has no root, the method returns null. If no row matches the requested type, it also returns null rather than an empty list. I assume RuleReferenceInfo sets up RuleList itself; that still needs a look. The test should check that scene_1_event.xml falls under bundle "s1" and that the OTHERS_RULE entry is named "others".